LpnDetailStatus lists its members in no meaningful order, so their implicit values do not follow an LPN detail line's lifecycle. Code compares lpn_detail.STATUS by order, for example STATUS >= Inbounded, so those checks give wrong answers today. Each status needs an explicit, stable value that rises from created through received, in stock, allocated, picked, sorted, checked, shipping and shipped, with cancelled and deleted last.

Right now LpnDetailStatus is a plain enum with no values set. Each member's number is just its position: ShipShipped comes first and Created sits in the middle. Any ordinal comparison against Inbounded therefore depends on where a name happens to sit, not on how far the line has progressed. The sibling status types in this change become static classes of int constants on a 10/20/30… scale. I'm keeping this one as an enum because the code goes through Ordinal() on it, and that probably relies on it being an enum. I'll give it explicit values in lifecycle order instead.

The synonyms each get their own nearby value rather than sharing a number: 新建 and 新增 follow Created, 收货 follows LpnDetail_20, and 已收货 and 三方实收 follow Received. Duplicate enum values would make names and Ordinal() ambiguous. 完成 goes after ShipShipped, and ConsoleCanceled and 删除 go last.

One edge case needs a look: with cancelled and deleted placed highest, a check like STATUS >= Inbounded now matches those lines as well, so those callers need review. I also still need to check what Ordinal() returns and whether the STATUS values already stored in lpn_detail assume the old positions. A test should pin the ordering, for example Created < Received < Inbounded < InInventory < Allocatedd < PICKED < ShipShipped < ConsoleCanceled < 删除.